The test helpers cannot yet drive the new Settings dialog. It opens modally from the main window's cog, so a test that clicks the cog blocks until someone closes it. Message boxes can be answered, but their wording cannot be checked. Events that exist only on particular controls, such as a slider's or a list's, cannot be raised. Music folders saved by one test also leak into the next. Tests need to act inside the open dialog, read what a message box said, raise any control's own events, and start with no extra saved folders.

Today the fixtures raise events by looking up the protected On method on `Control` itself. That only reaches methods `Control` declares. Events that belong to a specific control type, like a trackbar's or a listbox's, cannot be found. Looking the method up on `target.GetType()` still finds the inherited protected ones and also reaches those declared further down. `FreshStart` resets `Saved` and points the Music folder somewhere new. The upcoming tests add entries to `Saved.FilePaths` and expect exactly what they put there, so I clear that collection explicitly too. I am not relying on `Reset` to have done it.

The harder part is modality. `settingsbtn_Click` now calls `ShowDialog`, which runs its own message loop and does not return until the dialog closes. The existing message-box answerer already has the right shape. It is a 50 ms `Timer` that ticks on this thread's loop, including a nested modal one, and scans `Application.OpenForms`. But it hard-codes the "MessageBoxForm" check and the button search. I pull the poll out into a general helper: given a predicate and an action, it finds the first open form that fits, disposes the timer, and runs the action once. Answering a message box then becomes one use of it. Opening Settings becomes another: register for a form of type `Settings`, then click the cog. The test's action runs while the dialog is up and is responsible for closing it. Nesting works too. Inside the Settings action a test can arm another message-box answer and press a button. The box's own modal loop will tick that second timer.

For message boxes I also want to assert the text, for example the refusal to remove the default location. The box form keeps it in a private field, `msgbox_text`, so I read it by reflection. I hand the text back in a `StringBuilder` filled in when the box appears. The caller holds the reference before the box exists and reads it afterwards. This is fragile: if that field is absent, `GetField` gives Nothing and the tick throws. I also switch the button lookup to `First`. The old code silently kept polling when no button matched. Now a wrong answer text fails loudly instead of hanging.

Some effects probably settle only after further message processing, such as the song list reloading once Settings closes. So I add a small pump that calls `Application.DoEvents` until a condition holds, bounded at five seconds. A stuck test then proceeds to its assertions and fails rather than hanging. It asserts nothing itself.

The tests should pin down several things. Settings opens showing the saved checkboxes, folders, speed and background. Removing the default folder is refused with its message. Removing another folder asks for confirmation. Saving persists the folder list without duplicates and reloads the rows. A later test must not see folders left by an earlier one.